The Classic menu page still compiles against Xamarin.Forms, while the shared base menu page and the rest of the app are moving to .NET MAUI. The page needs to build and run under MAUI: its overridden layout and button members should use the types the MAUI base page now expects. The connected part of the menu (rooms, invitations, connected players) is also reached through a single shared static helper today, although the battle menu page has its own. Each menu page should have its own connected menu, so that Classic's actions do not go through shared state.

This partial of ClassicMenuPage imports Xamarin.Forms and Xamarin.Forms.Xaml. It overrides the abstract members of MenuPage with Xamarin-era types: ButtonsLayout and TopRightButtonsBar are CustomStackLayout, and HotlineButton, DisableActivationKeyButton, AboutButton and QuitAppButton are CustomImageButton. The code-built half of the page is being moved to MAUI. Its backing fields become a VerticalStackLayout for the buttons, a HorizontalStackLayout for the top-right bar, and CustomImageGridButton for the hotline, disable-key, about and quit buttons. The base MenuPage signatures probably change the same way. These overrides have to follow, or the property types will not match. SettingsButton stays a CustomImageButton, as do the mobile ranking and connected-players buttons, so I leave those alone. CheckWordButton keeps its View cast, because the two branches still differ in type.

The other part of the change concerns the connected menu. Handlers in the sibling partials call TalreLia.connection.clientserver.ConnectedMenu statically. They use it for the word-verification button, the not-connected dialog and joining a room. That ties Classic to one shared static class, and BattleMenuPage keeps its own. I'm giving the page a private, read-only, initialised ClassicConnectedMenu instance named ConnectedMenu. The existing call sites can then drop the namespace prefix and go through the instance. I could have kept the static and branched on the app, but a per-page instance is simpler, and the doc comment says why it exists.

The usings are switched to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml. In the other partials, Color.FromHex becomes Color.FromArgb and Rectangle becomes Rect. The page also loses StackLayout.Orientation on MainLayout and the XamlCompilation attribute. Several now-unused usings go as well, including Classic.connection.clientserver.connectedmenu. The name Colors is ambiguous between TalreLia.utils and Microsoft.Maui.Graphics, so each file that imports TalreLia.utils needs an alias for the one it means. The new instance is built in a property initialiser, before the constructor runs, so handlers can use it from the start.

A test should check that the page builds under MAUI. It should also check that the word-verification button and the join-room button go to the page's own connected menu. When the server is unreachable, the not-connected dialog should still appear.